AndParallelyIfCondition always builds a fresh ParallelTaskSet, unlike AndParallely. When the first task is a sequence, this means the conditional task starts alongside the whole sequence, not just its last step. It should behave exactly like AndParallely, just gated by the condition.

AndParallely checks whether the task is a sequence. If it is, it returns a LastStepTaskSet so the other task runs parallel to the final step. Otherwise it falls back to a ParallelTaskSet over the two tasks. AndParallelyIfCondition skips that check. It wraps the other task in task.Scene.CreateConditionTask and always puts it in a new ParallelTaskSet with the original task. So on a sequence it does not match what its unconditional sibling does, and the two can drift further apart if AndParallely changes.

The simplest fix is to delegate: build the condition task, then pass it to task.AndParallely. That keeps one place deciding how parallel composition works. Copying the sequence check inline would just duplicate logic. The doc comment changes to say it behaves like AndParallely, with the condition checked when the other task starts. Tests should cover a sequence followed by AndParallelyIfCondition, checking the conditional task runs alongside only the last step. They should also cover that a false condition still leaves that step's timing alone, and that plain tasks still run in parallel.